The service entry sheet validation (function code -53298796) has no test for how it depends on the e-book configuration. It should pass silently while no e-book is configured, then fail with the standard error dialog once one is. That contract needs to be pinned down before anyone touches this path again.

As I read it, the hidden validation for a ServiceEntryBook under "-53298796" probably looks at the eBookCfg table first. When that table is empty, the validation has nothing to enforce and should return true with no dialogs. Once a row exists, it should go further and fail. The failure should appear as the usual "Ha ocurrido el siguiente error:" message, and that message should carry the code "-53283274". I still need to confirm where that inner code comes from, but the dialog text is what users see, so asserting on it is reasonable.

I'll write one test that covers both states against the same fresh database and book. It calls Validate with no form and checks that the dialog list is empty, which proves no stray prompt appears. Then it inserts a single eBookCfg row and validates again, expecting false and exactly one dialog. Using Single catches duplicate messages too. Alongside this, the title record fixture moves its job hours to 75.45, probably so the imputation amount test also checks that two decimal places survive without rounding.